Several constructors and helpers in this file pass values through throwaway locals before storing them in a field. Examples are SmartGCHandle's constructor and Alloc, TDHCLIPair's constructor, and the NdpReaderHandle constructor, which also has a redundant null branch. This makes simple code hard to read and review. I want these members rewritten in plain, direct form with exactly the same behaviour.

Right now SmartGCHandle's constructor and its Alloc method each declare a local named GCHandle, which shadows the type name. They assign GCHandle.Alloc(Object) to that local and then copy it into m_GCHandle. TDHCLIPair builds a Pair in a local called Pair, stores it in m_p, and then sets First and Second through the local. NdpReaderHandle casts the pointer to IntPtr and compares it with IntPtr.Zero. It then uses a second pointer, ptr2, that is set to ptr or to null, and stores ptr2 into _t. In the null branch ptr2 is null anyway, so in every case _t gets the value of ptr. I can assign m_GCHandle directly, set First and Second on m_p, compare ptr with null, and store ptr straight into _t. The write of 0 to the first int still happens only when the pointer is non-null.

I am not adding a null guard or restructuring these types. I only want equivalent code. Pair is a reference type, so setting members through m_p or through the local gives the same result. The same kind of cleanup is worth doing in TiffReaderHandle and in the DisposeComponents copies of the related files. A test should check that _t is null when allocation returns null, and that otherwise it points to memory that begins with 0.